The document's size properties are named backwards: the value called BaseWidth is really the page height, and BaseHeight is really the width. Code and comments that use them read wrongly. I want them to be called Height and Width to match what they hold, with no change in behaviour or saved data.

In UpdateColumnCount, the row size is BaseWidth divided by StartIndex, and EndIndex is BaseHeight divided by the column size. Rows stack down the page, so the value split into rows is the vertical extent. That means BaseWidth holds the height and BaseHeight holds the width. The same inversion shows up in RenderScaled, the orientation swap helpers and the crop-frame maths. Swapping the stored values would break saved documents and every caller. So I am renaming instead: BaseWidth becomes Height and BaseHeight becomes Width, and the arithmetic stays exactly the same. The doc comment's worked example also needs the new names.

Every use has to follow the same mapping. That covers the copy code, the serialization entries (they keep their StringTable keys, so stored data should still load), the custom-size dialog arguments, the disk-space check, the item-size match and the orientation swaps. Comments whose wording or examples flip, such as the 300x200 swap note, also need updating. The risks are a zero StartIndex or a zero dimension, and those behave as before. A test should check that Height 1000, StartIndex 10 and scale 1.25 with Width 500 passes 4 to SingletonHolder052.